Opening a generated document (the storyboard preview, the report preview, and the saved Word files) fails under .NET Core/.NET 5+ instead of launching the default viewer. Users expect the file to open in its associated application right after it is produced, as it does on .NET Framework.

Right now each of these spots calls Process.Start with just a file path, wraps the result in a using block, and calls Close on it. On .NET Framework, that overload uses the shell by default, so a .docx or preview file opens in whatever app is registered for it. On .NET Core the default for UseShellExecute is false, so the runtime tries to run the document as if it were an executable, and Start throws. There is a second issue: when shell execution hands the file to an already running app, Start can return null, and the existing Close call would then fail.

I will build a ProcessStartInfo with UseShellExecute set to true and dispose the result with a null-conditional call. This keeps one line per site and does not keep a process handle we never use. The existing catch blocks still deal with real failures, such as a file that has no associated app. The same pattern is also needed at the two Word-save sites in the user control. A manual check should confirm that each preview opens and that nothing is thrown when the viewer is already running.